The game controller for the Kylo Ren lightsaber duel uses local variable names that make its logic harder to follow. The two pull flags are called `pullWayFromPlayer` and `pullWayFromKyloRen`, which read like a typo for "away". The tree material array is called `matArr2`. The camera tweens use `_pos1` and `_pos2` for the left and right cameras. `_tRightLocPos` and `_tLeftLocPos` carry the prefix this file uses for Transforms, but they hold positions. I want these locals to have clear, accurate names so the pull, win/lose and camera code reads correctly. Game behaviour must stay exactly the same.

Most of the mid-air struggle logic is driven by two booleans. One is true when attention is at or below `m_currentPullThreshold.min`, the other when it is at or above `.max`. They are named `pullWayFromPlayer` and `pullWayFromKyloRen`. The comment above them talks about pulling toward Kylo Ren or toward the player, so the missing "A" makes the names read like a route rather than a direction. The flags are read in several places: the random-pull timer, the z-velocity update, the shake/idle branch, and the win and lose checks. Each of those reads should say plainly which side is winning. I'll rename them to the "away" form and update every use in that block together.

The same problem shows up elsewhere on a smaller scale. In the tree material setup, `matArr2` only tells me it is an array of two. What it actually holds is the trunk and stem materials, and the renderer loop either assigns it whole or uses its first element. In both camera tweens, `_pos1` and `_pos2` are always the left and right camera local positions. I have to look back at the assignment to remember which is which. In the lose branch of the roll tween there are also `_tRightLocPos` and `_tLeftLocPos`. This file uses a `_t` prefix for Transforms, as in `_tLeftCam` and `_tRootCam`, but these two are Vector3 snapshots. The prefix suggests the wrong type.

I'm keeping this to renames of locals only. That branch does look restructurable: it builds full Vector3s for the left and right positions, then re-reads the camera's current local position and takes only x from the built value. The comment says this is deliberate, because other systems may move y and z during the tween. Collapsing it would be a behavioural change in a frame-sensitive tween, so I'm leaving the shape alone. The same applies to the earlier tween, whose comment notes that lerping from the current y converges faster than `val` alone suggests. That is behaviour I'm not touching.

Everything renamed is a method local or a local declared inside a lambda, not an `m_` field. Serialized inspector values and any other scripts referencing this class should therefore be unaffected. I still want to search the whole project to confirm nothing reflects on these names, which seems unlikely. I also need to check that the new names don't shadow fields or collide with other locals in the same scope. The first tween already has `_targetLeftPos` and `_targetRightPos`, and the new left/right position names have to stay distinct from those. In the roll tween, the position pair and the "loc pos" snapshot pair must remain separate variables, since the snapshot is read after `FollowPosition` runs. Mixing them up would quietly change which y and z get written back.

Nothing outside these methods needs to change. The comments around the pull logic already describe directions in words, and they stay accurate after the rename.

For verification, the main thing to pin down is that the code compiles and behaves identically. Renaming locals can't change behaviour as long as each reference maps to the same variable. A careful check is therefore that every former reference to each old name now points at its counterpart, especially the flags in the win/lose conditions. Those must stay paired as they are now: the win path with the Kylo-side pull at `-m_maxZPos`, and the lose path with the player-side pull at `m_maxZPos`. A quick play-through should then confirm the same outcomes: tree materials applied, struggle direction, win and lose triggers, and both camera tweens.